Several UI data wrappers (the credit asset row, the order report, and the security and cash repay reports) look up their product through the account for the row's TradeUnit. When that TradeUnit has no known account, reading the product throws instead of just giving no product. This can break grid binding or rendering for rows from unknown or not-yet-loaded accounts. Reading the product should be safe in that case and simply yield null, as FinancingLiability.Product already does.

Today each of these product getters calls DataCoach.Instance.GetAccount with the row's TradeUnit and then reads account.ProductID straight away. When GetAccount returns null for a TradeUnit it doesn't know, that dereference throws. An existing comment on CreditAsset.Product already notes the inconsistency with FinancingLiability.Product, which checks for null. The same pattern appears in CreditAsset.Product, the order report's Product, and the CsrProduct getters of the credit security repay and credit cash repay reports. The trade report wrapper elsewhere has the same flaw, so I'm fixing it alongside these.

The simplest consistent fix is a null guard in each getter: if the account is null, return null, and otherwise call GetProduct as before. I'm not adding caching or a shared helper here. These getters are computed on every read, and keeping them that way avoids stale values. The stale comment on CreditAsset.Product goes away because the inconsistency it describes no longer holds. Callers probably need a look, since something that reads properties of the product without checking will now hit null where it used to throw earlier. A test should cover an unknown TradeUnit and check that each getter returns null without throwing, and that a known TradeUnit still resolves the same product as before.